The farm plot menu's progress label doesn't update when a plot becomes ready unless the rounded percentage also changes. A crop that turns ready at the same percentage keeps showing stale text until some later change or a reopen. The label should reflect readiness as soon as it flips.

The refresh path clamps `pct` to the range 0 to 100 and reads `ready` from `_sim.Base.FarmReady(_anchor)`. It then returns early whenever `_lastPct == pct`. So readiness is computed but never used as a reason to redraw. The existing comment even admits the stale-text problem. If a plot becomes ready while the rounded percentage stays put, for example already sitting at 100, nothing changes on screen.

I'll remember the last ready state in a new field next to `_lastPct` and `_lastSeeded`. The early return then requires both values to be unchanged, and both are stored when a redraw happens. I'd rather do this than drop the cache and rebuild the string every tick, since the cache avoids needless `_sb` work. `_lastReady` starts false, so a first draw of an already-ready plot still redraws, because `_lastPct` starts at `int.MinValue`. Wherever `_lastPct` is reset, for example on reopen or anchor change, `_lastReady` probably needs resetting too, and I still need to check that. A test should hold the percentage constant, flip `FarmReady`, and assert that the label text changes.